Two test classes for the input screens each carry their own copy of the same helpers: opening the main window, running a form handler, typing into a text box, switching screens, and entering the standard 50 m × 20 m deck on 4 × 3 piles. The copies have already drifted. The shared data set also writes the receiving-beam counts straight into the data, which no user can do. Tests that rely on that would pass even if the program never sets those counts itself. There should be one shared way to build the standard data set, and it should go only through the screens.

InputScreenTests has private shared helpers: Main shows frmMain once from the start folder, Raise invokes a non-public frmMain handler by reflection, TypeText sets a box and fires Txt_gm_Leave, Screen checks a toolbar button, and New_Data fills the basic screen. ScreensTests holds near-identical private copies of all five. Its New_Data differs in two ways. It does not set Blgdata.Num, and it afterwards switches to screen 1 and back so the basic screen is stored. Keeping two copies means a fix to one, such as a changed control name or data set, silently misses the other.

I will make the five helpers Friend in InputScreenTests and have ScreensTests import that class and call them. Its New_Data then becomes a thin wrapper: call the shared New_Data, then leave and return to the basic screen. I could move the helpers into a separate module instead. But InputScreenTests already owns and documents them, and an import keeps the call sites in ScreensTests unchanged. Friend is enough because both classes sit in the same test assembly.

I will also drop the two lines that copy Blgdata.Kihon.KuiCount into Blgdata.Num. Their comment says no input screen sets Num and that the 上部工 screen reads it. Writing it from the test hides whether the program gets a usable Num when a user enters piles, and the ScreensTests copy never did it. I still need to check that the program now fills Num on its own, probably when the basic screen is stored. Any InputScreenTests case that opens the 上部工 screen right after New_Data, without leaving the basic screen, also needs a look. A test should pin down that after entering 4 × 3 piles through the screens and storing the basic screen, the 上部工 screen shows one receiving beam per pile row.